Two things go wrong with table data. First, on a device whose region uses a decimal comma, such as German, fractional table cells like a city level's tap booster read wrong, so balance values differ by locale. Second, handing a downloaded patch zip to the tables does nothing: the tables it contains are not replaced. Table values should read the same in every region. A patch should replace exactly the tables it carries and leave the rest loaded as before.

Float cells go through float.TryParse with no culture, so they follow the current culture. Under de-DE a cell like "0.02" does not parse as 0.02, and TapBooster comes out wrong, or a parse error gets logged. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, because the table text is authored with a decimal point. I could switch the thread culture while loading instead, but that is global and fragile. GameController also calls float.Parse on basic values such as Auto_KeepTime and Auto_ClickPerSecond, so those need the invariant culture too. The patch entry point in TableManager sets m_LoadPatchData and m_PatchData and then clears them at once without loading anything. It needs a Load() call between the two steps. I still need to check that Load, in patch mode, touches only the tables found in the zip and keeps the others.

The first test should set CurrentCulture to de-DE, read GetCityLevel(2).TapBooster, and expect 0.02, restoring the culture in a finally block. The second should build a zip in memory with ZipOutputStream and the password "1234". It should hold a single Table/Festival_Lv.txt entry with one row whose EXP is 9. After LoadPatchData, the test should see that the festival level list has exactly that row with Exp 9. It should also check that the city level table still gives 0.02, which proves the other tables stay loaded.